The offering recovery journal's file name comes out differently depending on the machine's regional settings. When a world or player id is negative, a culture with a non-ASCII minus sign changes the name. The same world and player should always map to the same journal file, or recovery can miss a journal it wrote earlier.

Right now PathFor builds the file name by concatenating the plugin GUID, "offering-", the world id and the player id. Concatenating a long calls its default ToString, which formats with the current culture. World and player ids are longs and can probably be negative. Under a culture whose negative sign isn't the ASCII hyphen, the name changes. A journal written under one culture then isn't found under another, and the name can pick up odd characters. I'm formatting the whole name through string.Format with CultureInfo.InvariantCulture, so each id uses the invariant negative sign and no separators. I prefer that to calling ToString on each id separately: the name's layout stays readable in one format string, and the "offering-{1}-{2}.json" pattern keeps its current shape.

Positive ids and zero come out the same as before. A journal already written with a culture-specific minus sign would no longer be found. That case is probably rare, but it still needs a look. A test should set CurrentCulture to one with a different negative sign, call PathFor with negative world and player ids, and assert that the file name uses plain ASCII hyphens and matches the invariant result.